Asking the camera to zoom to the size it already has, or to move to where it already is, currently does not end cleanly. The zoom or pan keeps running and keeps writing the camera's size or position, so a later change made by other code gets overwritten. Such a request should finish at once and leave the camera alone afterward. Separately, slow motion's length depends on the frame rate: at 60 fps with a 0.02 s fixed step, a time of 1 ends after about 0.83 s. It should last the requested real time at any frame rate and any slow scale.

In the zoom coroutine, the exit test depends on direction. When targetSize is greater than originSize, the loop ends once addedZoomSizePerFrame is greater than targetSize. Otherwise it needs addedZoomSizePerFrame to be strictly less than targetSize. A zoom whose target equals the current size falls into the second branch. A value sitting exactly at the target never passes a strict less-than test, so the loop probably runs on and keeps setting orthographicSize. I will make that branch use less-than-or-equal. The "growing" branch can stay strict, because it only applies when the target is strictly larger than the origin.

The pan has the same kind of problem. It ends only when targetDistance is less than curDistance. When targetPos equals originPos, both distances are 0, so the test fails. The else branch then rebuilds localPosition from originPos every frame. The current comment admits the loop only ends once deltaTime is positive, and until then it overwrites anything else that moves the camera. Switching to targetDistance less than or equal to curDistance ends it on the first check. That check sets localPosition to targetPos, which is the origin in this case. The comment about the zero-distance case then goes away.

Slow motion adds Time.fixedDeltaTime once per rendered frame, so its duration scales with frame rate. Time.deltaTime would fix that, but it is scaled by the timeScale the coroutine itself sets. It would stretch the effect by slowScale, and with a timeScale of 0 it would never finish. Time.unscaledDeltaTime measures real frame time, keeps the "timeScale 0 still ends" property, and fits the existing accumulate-and-compare loop. The cached fixedDeltaTime local becomes unnecessary, and its comment needs rewriting. The behaviour of two overlapping slow motions both resetting the scale to 1 is unchanged.

A test should start a zoom and a move toward the camera's current size and position, let time pass, then set other values on the camera and step once. Those values must survive. A slow-motion test should check the effect ends after about the requested real time and then resets timeScale to 1.